The MQTT driver marks tags with a bare quality code of 24 when the broker connection drops, when a connect attempt fails, and when a Sparkplug node or device reports its death. The meaning of that number is unclear to readers, and it can drift out of step with other drivers. These paths should use a shared, named communication-failure quality, and the value tags receive must not change.

In `MqttDriver` the literal 24 appears in three places. One is the `Disconnected` handler, which also sets the "error" status and signals `w.Lost`. One is the reconnect loop when `err` is non-null, next to `failures++` and the backoff. The last is the Sparkplug death handler. There, only tags whose trimmed topic matches the node prefix, or the device's `TagFilter`, are marked. The number is probably the OPC-style "bad, communication failure" quality (0x18), but the code never says so. A reader cannot tell it apart from any other status code.

I want a single named constant, `QualityCommFailure`, that is reachable from `GatewayDriverBase`, so that other drivers can use the same name instead of repeating the literal. Where exactly it is declared, and whether other drivers have their own copies of 24, still needs a look. It must equal 24, or downstream consumers will see different qualities. The filter predicates and status messages stay as they are. A test should pin down that a forced disconnect and a Sparkplug node death both leave the affected tags at quality 24, and that tags outside the prefix are not touched.